The naming-QA dashboard miscounts in two ways. First, category guesses from each item's leading code are applied only to items that are in scope when the scan runs. If a user later ticks another category, the families, types and system families that come into view have no guessed category, although the same rule should have matched them. Second, an item that is already compliant but has no mapping is counted both as compliant and as unmapped. This inflates the pie chart total and the breakdown rows. Every scanned item should carry its guess, and each item should be counted exactly once.

After scanning, the code fills the full lists (_allFamilies, _allTypes, _allSystemTypes). It then calls BuildCategoryItems and ApplyCategoryScope, which build the scoped lists _families, _types and _systemTypes from the category ticks. Only after that does it run the category-guess loops, and those loops walk the scoped lists. So any item outside the current scope never gets its SelectedCategory from AssignIfMatch. When the user widens the scope, those items show up with no category, even though the leading-code rule would have matched them. The existing comment states this limitation outright.

I could re-run the guesses every time the scope changes, but that risks overwriting categories the user has already picked by hand. A simpler fix is to loop over the full lists once at scan time. The item objects are probably shared between the full and scoped lists, since the scoped lists are likely filtered from the full ones. I need to confirm that in ApplyCategoryScope. If it is true, items in scope get exactly the same guess as before, and items out of scope already carry theirs when they appear. The ordering comment also needs updating: BuildCategoryItems still has to run first because ApplyCategoryScope reads the restored ticks. I should also check whether ApplyCategoryScope itself depends on SelectedCategory. If it does, running it before the guesses would now scope on empty values. The old code had the same ordering, so behaviour should not get worse, but it is worth a look.

The second problem is in the status counts, both in the pie chart and in the BreakdownGrid rows. Compliant counts IsQaCompliant, needs-rename counts IsMapped && !IsQaCompliant, and unmapped counts !IsMapped. An item that is compliant but not mapped lands in both the compliant and unmapped buckets. The pie total is compliant + needs + unmapped, so it overcounts, and the slices no longer add up to the real item count. Guessing categories on more items probably makes this overlap more visible. The fix is to make unmapped mean !IsMapped && !IsQaCompliant. The three buckets then cover each item exactly once: compliant, mapped-but-not-compliant, and neither. I need the same condition in the pie and in all three breakdown rows so they agree. The breakdown rows' bucket sums then equal the scoped list counts.

An edge case is an item whose leading code matches no category. AssignIfMatch presumably leaves it alone, and that stays the same. Another is an item that is compliant without a mapping. It now counts only as compliant, which I think is the right reading, because it needs no action.

A test should scan a model with a category left unticked, tick it, and check that those items already carry their guessed category. It should also build a mix that includes compliant-but-unmapped items, and check that compliant + needs + unmapped equals the number of scoped items, both in each breakdown row and in the pie total.